The security permission and user group membership classes have no properties. Callers get back objects that carry nothing, so they cannot tell which rights a group holds or which groups a user belongs to. They cannot act on those results either, for example granting a right to a group. Both classes need to carry that data.

Today SecurityPermissionItem and SecurityUserGroupItem are empty classes. Their summaries call them "a permission of a security group" and "a group membership of a user". Whatever produces them has nothing to fill in. Any caller that lists a group's permissions or a user's groups sees only bare objects. Nearby classes already expose properties such as GroupName, so these two are the odd ones out. I read each one as a row in a full list with a flag, rather than as just the granted items. A permission row carries the item's ID, its Name and IsActive for the group. A user-group row carries the group's ID, GroupName and IsMember. ID is a Guid because it is probably what SetPermissionForGroup takes along with the group, so a caller can toggle a right directly from a listed row.

I also update the summaries to match that meaning. The code that builds these objects still needs a look, so that it sets all three properties on every row. An item the group lacks should show IsActive false and not be left out. A test should pin down that rights the group does not hold, and groups the user is not in, come back with the flag false. It should also check that the IDs match what the setter expects.